When the requested file is not found, the download code gives no clear error, and the file stream may be left open after an exception. A failure to write the failure log can also hide the original error. Missing files should be reported with a clear "does not exist" message, and the stream should always be released.

The download method reads the BLOB into byteBLOB inside a block and closes fileStream only on the normal path within that block. If nothing is read, byteBLOB stays null and the method goes on without a clear reason. If an exception is thrown before the close, the stream stays open and the file probably remains locked. I'm adding an explicit check after the read that throws with FILE_NAME plus "不存在！" when byteBLOB is null. I'm also adding a finally that closes fileStream when it is non-null. A second Close on an already-closed FileStream is harmless, so the existing close can stay.

In the outer handler, the catch sets strComment to ex.Message and strResult to "False" and then appends to the log file. If that write fails, for example because the path is bad or the file is locked, the new exception would replace the real failure. Wrapping the logging in its own try with an empty catch keeps the original result intact. A test should check that a missing file gives strResult "False" with the "不存在" message, and that the file handle is released afterwards.